The procedural mesh builders for the wall rail, the raven perch and the Asgard ring are hard to read and maintain. Several locals have names that say nothing about what they hold: a rail path, a per-point body-scale array and the left/right index maps in the split routine. The ring builder writes through a second name for the frame mesh, which needs a comment to explain it. The raven's drop below its perch is a bare number. I want these read clearly so future geometry tweaks are safe, with every generated mesh staying exactly the same.

Most of this code is geometry built from many literal numbers. The names around those numbers are what let a reader follow it, and right now several of them work against that. In the wall section, `wEyesB` holds the `wallAt(1.52f)` path that becomes the rail. It is trimmed by two points at each end, swept with a thin ellipse, and then used to place posts. The name is unclear and hints at eyes, which this is not. I'm renaming it `railPath`. Nothing else changes: the Skip of 2, the Take of Length − 4, and the matching `Fill(railPath.Length - 4, 1f)` all stay as they are, and the comment about 29 kept points still holds.

In `Raven`, `ys` is the array of per-spine-point scales passed to `Sweep` beside `heightSpine`. It has nine entries to match the nine spine points and peaks at 1.0 on the third. It is not a set of y-coordinates, so `girth` describes it better. The 0.08 downward offset from `perch` to the bird's anchor `a` is a tuning value. Everything in the raven hangs off `a`: the spine, the body lump and the head. I'm giving that offset a named constant, `RavenDrop`, which must hold the same value so the bird sits exactly where it does today. When I define it I'll check it is 0.08f and of type float, so `Vector3.down * RavenDrop` produces the same vector.

In `AsgardRingParts`, `var M = frame;` is only an alias. `MeshData` is created with `new` and then mutated through `Sweep`, `Band`, `Lump` and `Annulus`, so it is a class reference. `M` and `frame` are therefore the same object, and the existing comment says as much. The alias makes readers wonder whether a copy happens, so I'm removing it and calling every method on `frame` directly. C# lets an out parameter be read and used once it has been definitely assigned, and `frame` is assigned on the first line, so this compiles. I'm leaving `bossRing` as a separate mesh on purpose. The comment says it is kept out of `frame` so that only those triangles are split into door halves, and that split must not change.

In `SplitByX`, `lm` and `rmA` are the old-to-new index maps for the left and right outputs. I'm renaming them `leftMap` and `rightMap`. The ternary that picks them must stay aligned with the one that picks `left`/`right`, so that a centroid with `cx < 0` goes left and anything at or above zero goes right. The "exactly x = 0 goes to right" comment still applies as written.

I considered going further, such as pulling the rail trim count or the ring radii into constants as well. I decided against it because those values already have comments tying them to specific counts, and every extra edit adds a chance of changing geometry by accident. Renaming locals and removing one alias keeps the work mechanical. The one new constant covers a value that reads as an arbitrary magic offset.

Nothing outside this file should be affected, because every renamed identifier is local. `RavenDrop` is new and needs a definition in this file. A good test builds the wall, a raven at a fixed perch and the ring parts, then compares the result to a snapshot taken before the change. It should check vertex positions, triangle indices for each slot, and the left/right meshes from `SplitByX`. Everything should match exactly, which confirms that removing the alias and adding the constant changed no output.